When the phone has no network, or the geocoder or backend cannot be reached, setting the home location goes wrong. Tapping "Set Home" leaves the loading overlay on screen for good, and the user gets no feedback. Updating the position label can also fail without any message. We want both actions to fail cleanly. The user should see a short toast saying we could not set their home, or could not find the address of this spot, and asking them to try again. The overlay should be gone and the map usable again, so they can retry.

Two places await network calls with nothing to catch a failure. In the position button handler, `UpdatePositionLabelAsync` is awaited after the button is disabled and recoloured to `Theme.themeColor6`. The lines that re-enable it and restore `Theme.themeColor2` come after that await. In the Set Home handler, `loadingLayout.IsVisible` is set to true. The handler then awaits `_geocoder.GetAddressesForPositionAsync`, `ProfileService.SetHomeLocation`, `NotificationServices.SendNewRegistrationNotificationAsync` and finally `App.RootPage.PushAsync`, and only then hides the layout again. An existing comment already admits the problem: if any awaited call throws, the line hiding the overlay is never reached.

The cause is plain exception flow. With the network gone, the geocoder or the profile service throws. The exception leaves the async handler, so the user is stuck behind the loading overlay with no explanation. In the position handler the same throw leaves the button disabled and in the greyed colour.

I'll wrap the Set Home body, from the geocode through the push to `DriverResultsPage`, in a try/catch on `Exception`. The catch shows a toast through `ToastService.MakeText` with "We could not set your home. Please try again." and `ToastLength.Short`. The `loadingLayout.IsVisible = false` line sits after the try/catch, so it runs on every path, and the stale comment about it not being reached goes.

A finally block would also hide the overlay, but I still need the catch for the message. Putting the hide line after the catch gives the same result. I'll keep the existing "Please select a valid location" toast for the case where no city was resolved, because that isn't an error. In the position handler I'll wrap only the `UpdatePositionLabelAsync` await and show "We could not find the address of this spot. Please try again." Re-enabling and recolouring the button then always happen afterwards.

Edge cases need some thought. If the geocode succeeds and `SetHomeLocation` then fails, nothing in the catch touches the cached `App.Profile`, because the local update comes after both awaits. If the notification call fails after the profile save, the server may hold the new home while the local cache does not, and the user just sees the toast. A retry should make the two match again, which seems acceptable. One more problem remains: `positions.ToArray()` runs before the null check, so a null result throws, and that now ends in the generic toast. Catching a broad `Exception` is deliberate here. Geocoder and HTTP failures can surface as several exception types, and in every case the user only needs to retry. The same applies if `PushAsync` itself fails.

The test should stop the backend service after the profile with the Marsa home address has loaded, then tap "Set Home". It should check three things. The screen is still the map ("== MAP =="). The "(loading)" marker is absent, so the overlay was hidden. The printed output contains the exact toast text. That pins down both the message and that the overlay is cleared on failure. A similar test for the position button would be nice, but the harness may not be able to make the geocoder fail as easily, and that still needs a look.